The collection tests only exercise TColStd and TopTools sequences, arrays and maps through the wrappers. The generated wrappers also cover collections from other kernel packages: indexed maps of transients, gp point sequences, shared shape arrays, MAT2d's data map keyed by index pairs, BOPTools' pave lists and GeomPlate's handle sequence of curve constraints. None of these is checked. Bounds handling, reference counting, key equality or move-versus-copy semantics could regress without any test failing. Those wrappers need tests that pin down their behaviour, and the class summary should describe the broader scope.

The collection test class currently describes itself as covering sequences, arrays and maps of TColStd and TopTools. The tests above the spot where I am adding work in that style. They build native objects with OCHost.New or OCHost.NewHandle, wrap them, and check counts and reference counts after Dispose. The wrappers for other packages' collections follow the same generated templates but are never exercised. A mismatch in a handle-backed container's ref counting, a missing bounds check, or the wrong semantics for a sequence-into-sequence insert would go unnoticed. I am going to extend the class and update its summary to cover lists and the kernel's packages in general.

Some of the new types are handle classes with protected constructors: OCTopTools_HArray1OfShape, OCGeomPlate_HSequenceOfCurveConstraint and OCGeomPlate_CurveConstraint. I am following the file's existing approach for these. A private sealed subclass calls base(null) and sets nativeHandle itself. For the shape array this goes through OCHost.NewHArray1OfShape(lower, upper), because the bounds are constructor arguments. For the other two it goes through NewHandle. MAT2d_BiInt is a plain value wrapper, so a small BiInt helper builds one and sets both indices.

For the indexed map of transients, I want to show that Add returns the existing index for a repeated object (1, 2, 1). FindIndex and Contains should agree with that. The map should hold one extra reference: a's count reads 2 while it is mapped. After RemoveLast, b should be gone and back to 1. After disposing the map, a should drop to 1. The map is disposed explicitly and not with using, so that check can happen after the release.

TColgp_SequenceOfPnt has move semantics when a sequence is passed. InsertBefore(2, other) should leave other empty. Split(2, other) should leave the first element behind and put the rest into other. SetValue past the length should surface as ArgumentOutOfRangeException. I expect the wrapper to do that; it needs checking if it does not hold. HArray1OfShape with bounds -1 to 2 should report Lower -1, Upper 2 and Length 4. Index 3 should throw, while the upper bound 2 itself is accepted. That covers the negative lower bound and the off-by-one edge.

The MAT2d data map is where key equality matters. Two BiInts built from (4, 7) must compare equal, and (4, 8) must not. A second Bind with an equal key returns false. IsBound on the equal key is true and Extent stays 1. UnBind through the equal key removes the binding for the original too. I reuse the file's existing Sequence helper for the values.

For BOPTools_ListOfPave I check Append, Prepend, RemoveFirst and Assign, which should copy and leave the source intact. Appending a list moves its contents, so copy ends empty and list reaches 4. For the GeomPlate H-sequence, a freshly made handle should be empty. Appending or inserting another H-sequence should copy, unlike the plain TColgp sequence, so other still has length 1 after being used twice. The contrast between those two cases is worth pinning down explicitly. Nothing outside this test class needs to change for these tests, apart from whatever host helpers such as NewHArray1OfShape already provide. I should confirm that helper exists.